The vault content indexing and search code is written against an older Lucene.NET API. It needs to build against the newer Lucene.NET version the project is moving to. Resource-id filter queries and term enumeration should behave exactly as they do today.

In this file, the resource-id filter builds a BooleanQuery from TermQuery clauses on the "ResourceId" field. With an empty id list it adds one term, "MATCH NO RESOURCE", that matches nothing. Otherwise it adds one SHOULD clause per encoded id, so the query is an OR over the ids. The occurrence value is written as BooleanClause.Occur.SHOULD, the older nested form. In the newer Lucene.NET, Occur is used as a standalone type, so I switch both call sites to Occur.SHOULD. The query logic stays as it is.

Other files move with the same upgrade. DocIdSet.Iterator() becomes GetIterator(). TermEnum becomes TermsEnum, iterated with MoveNext, and each Term is built from a deep-copied BytesRef so the enumerator does not overwrite it when it reuses its buffer. Remaining Lucene call sites probably need a look too. A test should confirm that an empty id list returns no hits and that several ids return exactly the union of their documents.